Without --addin, HostExample looks for the add-in by climbing the folders above the exe, then above the working folder, until it finds src/bin/Debug/net48/BraviLia.dll. If nothing matches, it falls back to a bare relative path. It should instead load the BraviLia.dll that is built next to the exe, so the default does not depend on the repository layout or the working folder.

At present FindAddIn builds the relative path src/bin/Debug/net48/BraviLia.dll. It walks up the parents of AppDomain.CurrentDomain.BaseDirectory, then up the parents of Environment.CurrentDirectory, and returns the first match. If nothing exists it returns the relative string. That ties the default to a Debug/net48 build inside the repository. An exe built elsewhere, or with another configuration, quietly picks up a stale or missing add-in, and the choice can change with the working folder. I am making the add-in build output beside the exe, which the new test projects probably rely on too, so the default becomes simply BraviLia.dll in BaseDirectory.

I am dropping the search altogether rather than keeping it as a fallback. Two candidate locations would make it unclear which DLL actually loaded. If the file is missing, the full path is still returned, so the load error names a concrete place. --addin PATH stays for anything else. The header comment and the summary need to describe the new default. The project file probably needs a look so that BraviLia.dll is copied to the output. A check should confirm that with no --addin the DLL loaded is the one in the exe's folder, whatever the working folder is.